Several UI tests for the Recuperos forms fail or pass for the wrong reasons. One expects the wrong account number in the generated accounting entry, "51010100001" instead of "5101010001". The recovery search step ignores whether its buttons were actually clicked and may search with leftover filter values. The credit-card expiration check types a value that may not exercise the format rule and never confirms the grid cell is editable. The tests should assert real behaviour, so that a passing run means the feature works.

The receipt test checks the accounting entry accounts with the expected sequence "110101013000", "110101013000", "51010100001". That last value has an extra digit compared with "5101010001", which is probably the account the entry really produces. So the assertion is wrong, not the code. I'll correct the expected string and leave the debe/haber total checks at 650.5 unchanged.

In the reopen flow, the test opens frmRecuperos and calls ClickBoton("Buscar") without checking its result. ClickBoton apparently returns a bool. If the button is missing or disabled, the test quietly moves on, and the later Busqueda_Inteligente lookup fails with a confusing error. The form may also keep earlier criteria, which could filter out the row with our idRecupero. I'll click "Limpiar" first and assert that both clicks return true, rather than resetting fields by hand.

For the expiration-date validation, the grid may not have focus, so EnterEditMode can do nothing and EditingControl may not be in edit mode. I'll focus the grid and assert IsCurrentCellInEditMode before typing. The value "2027/13" may be rejected or reshaped by the cell's input mask before the format check runs, so the test could be checking the mask instead of our rule. "2027/1x" is clearly malformed. After NotifyCurrentCellDirty and moving to "Valor", the test should show exactly the message "El formato de la fecha es año/mes" and nothing else.